Game test rounds are not repeatable. The game draws random numbers that differ on every start, so a round plays out differently each time. Score assertions, such as the reported leaderboard score, can then drift. Tests need every start of the game to use the same random sequence, including restarts in the middle of a test.

Every test fixture starts the game with PlayerHost.Start(SaveFolder), and many tests call it again to check that saved data reloads. Nothing fixes the random state, so obstacles and pickups vary from run to run. The leaderboard test in ServiceTests then reports a score that is DodgeScore plus whatever bonus happened to be collected. I want PlayerHost.Start to take a seed and reseed the game's random source before the scene runs. The fixture will hold a single seed value shared by all tests. Seeding once per process would not be enough, because a restart partway through a test would pick up the random sequence wherever it had left off.

Every call to PlayerHost.Start has to pass the seed, including the restart calls in StartTests, MenuTests, FinishFlowTests, PlayTests and ServiceTests. The constructor in ServiceTests also needs it. Once the round is fixed, the score assertion should expect DodgeScore plus VB.Init.TotalScoreBonusPerRound. A test should check that same score appears in the ReportScore log line.